Calling SetUp more than once, or calling RemoveEntries and then adding bars again, places the new bars further down the panel each time. That leaves a growing gap under the header. New bars should always start directly under the header, however many times the menu is set up or cleared.

Right now SetUp does `mPanelYPos -= mScrollViewOffset`, so each call moves the starting position down by another offset instead of setting it once. RemoveEntries destroys the bars and the children of Items, but it never touches mPanelYPos. The next AddBarToPanel then places its bar below where the old ones ended, in empty space. The existing comments even describe this behaviour as though it were intended.

The fix is to assign the value outright: `mPanelYPos = -mScrollViewOffset` in SetUp, and the same reset at the start of RemoveEntries, so both paths agree on where the header ends. I'll update both comments to match. I need to check whether anything else relies on the old value piling up. I'd guess nothing does, since the piling only ever produced gaps.

The test should clear the menu and check that a new heading bar sits under the header, at -186 in that fixture. It should then call SetUp again and check that the next bar lands at that same y instead of drifting lower.